When the original URL stored in a relay state contains the field separator character, parsing breaks. The URL is cut at the first separator, and a fragment of it ends up as the meeting ID. A relay state should survive this round trip, so users return to the correct page and meeting.

Right now the parser splits the relay state on RELAY_STATE_FIELD_SEPARATOR and reads fields by fixed position. The URL comes from fields[4] if there are more than 4 fields, otherwise "Default.aspx". The meeting ID comes from fields[5] if there are more than 5 fields, otherwise it is empty. An original URL can contain the separator character, for example in a query string. When it does, the split gives extra fields, so the URL is truncated and MeetingId picks up a piece of the URL. I could escape the separator when building the relay state, but that changes the format the serializer writes. I'm choosing to make the parser tolerant instead.

The meeting ID is always the last field. So when there are more than 6 fields, I rejoin fields[4] through the second-to-last field with the separator to rebuild the URL. MeetingId always takes the last field when there are more than 5. With exactly 5 or 6 fields the result is the same as before. One ambiguity stays: a URL that contains a separator but has no meeting ID after it can't be told apart from the normal layout. Tests should cover URLs with one and with several embedded separators, and the exactly-6-field case. They should also confirm that the 4-field and 5-field fallbacks still behave as before.